The tile-walking methods on GameBoard<T> (AdjacentTiles, CornerTiles, SurroundingTiles, the AllTilesBy… walks, TilesInRow/Column, and TilesToLeft/Right/Above/Below) return the untyped IEnumerable. Every caller has to cast each item back to GameTile<T>, and LINQ queries don't work without an extra cast step. A wrong cast only fails at runtime. These methods should hand back properly typed sequences of GameTile<T>, so that callers get compile-time checking and can use LINQ directly. Iteration order and contents must stay exactly as they are, since swap detection relies on the order of the adjacent tiles.

Each of these methods is an iterator on GameBoard<T>. It walks the tiles jagged array and yields GameTile<T> values. The neighbourhood methods first check that the tile is not null and only yield it if so. Yet every signature says plain IEnumerable. The element type is known exactly inside the class, but it is lost at the boundary. A caller's foreach with a GameTile<T> loop variable compiles only because foreach inserts a hidden cast. With var, or in a LINQ query, the caller gets object and has to call Cast<GameTile<T>>() or cast each item by hand.

The fix is to declare each return type as IEnumerable<GameTile<T>>. The bodies stay as they are, because the compiler builds a generic iterator from the same yield statements. One option is to keep the untyped methods and add typed wrappers next to them. I would rather not do that. It doubles the surface for no benefit, and IEnumerable<T> already extends IEnumerable. Any caller that stores the result in an untyped IEnumerable variable or passes it on that way keeps compiling.

AdjacentTiles needs more care because it is an override of a member declared on IGameBoard. C# allows covariant return types only in newer language versions, and I should not count on the project's compiler supporting them. So the base declaration of AdjacentTiles probably has to change in step. IGameBoard is not generic over T, though, so it cannot name GameTile<T> directly. I need to look at how IGameBoard declares that member and decide how to type it there. Any other subclass that overrides AdjacentTiles would then have to match as well, and that still needs a look. CornerTiles, SurroundingTiles and the rest are not overrides, so they change on their own.

At call sites, foreach loops that already name GameTile<T> behave the same, because the cast becomes an identity conversion. Loops that use var now get a typed variable instead of object. That could change overload resolution wherever the loop variable is passed to a method that has both an object overload and a more specific one, so those spots are worth a scan. Explicit casts that callers wrote themselves become redundant but stay harmless. I can remove them where I touch the code anyway.

The edge cases stay the same. The iterators are still lazy, so an enumeration still reads the board's current state when it runs, not when the method was called. The neighbourhood methods still leave out off-board or null tiles. Row and column walks still take their bounds from tiles.Length and tiles[row].Length or tiles[0].Length, just as they do now. Order matters most. The doc comment on AdjacentTiles says top, right, bottom, left decides which swap CheckForValidSwap reports first, and that order must not move.

A test should build a small board and check several things. AdjacentTiles from a corner, an edge and an interior cell should yield the expected tiles in that documented order, with missing neighbours skipped. CornerTiles and SurroundingTiles should behave the same way. The four AllTilesBy… walks and the directional walks should each visit tiles in the expected sequence and stop at the board's edges. The test should also consume these results through LINQ with no cast, so that the typed signature is checked at compile time.